The main result file grows with every run, because each run's result is appended to it. It ends up holding one root element per run and is not a single well-formed XML document. It should hold just the last run's result as one valid document, so tools can parse it.

Right now SaveRepairResultToFile always replaces the .lst file with the current result. The main file, result_out, is created once. After that, every run opens a FileStream in FileMode.Append and copies the .lst onto its end with CopyTo. The doc comment admits the outcome: one root element per run, which is not a single well-formed document. Anything reading the main file as XML, such as a report or a script, breaks from the second run on. Opening with FileMode.Create instead truncates or creates the file, so after the copy it matches the .lst byte for byte. I keep the copy from the .lst rather than writing the XML straight to the main file, so the existing flow around it stays as it is. The comment has to say the file now holds the last run's result.

Edge cases: a main file already bloated from earlier runs is simply replaced. If the main file does not exist yet, Create handles that the same way as before. Program.Main calls SaveRepairResultToFile once at the end, including after a repair and recheck. The saved file therefore reflects the final state, along with whatever the parser carries over from loadResultBeforeRepair. The branch that creates the file the first time probably still needs a look for consistency. A test should run the tool twice into the same output folder. It should then check that SCCMHealthCheck.xml loads as one XmlDocument and equals the .lst contents.